After a project is loaded, undo and redo still hold the steps from the show that was open before. Undoing then acts on the old show's cues; an undone delete can even put an old cue into the new show. Loading a project should start with an empty undo history.

ApplyProjectData makes a loaded project the show. It sets ProjectName, hands the cues to _playlistManager.LoadCues, reloads Projection and Fuaye, and selects the next cue. Its summary says the channels are emptied because they belong to the old show. Nothing, though, touches the playlist's undo and redo stacks, which live in the editor behind PlaylistVM. Those steps refer to cue objects of the previous show, so after a load Undo can revive or change cues that no longer belong to anything.

I'll give the editor a ClearHistory method that empties _undoSteps and _redoSteps. PlaylistVM gets a ClearHistory that passes the call through, so the editor stays private. ApplyProjectData calls it right after LoadCues, and I'll update its summary to say the undo steps are dropped too. Clearing inside LoadCues would be wrong, because that manager is probably not the owner of the history. Redo has to be cleared along with undo. Whether a new, empty project also goes through ApplyProjectData still needs a look. A test should delete a cue, load another project, and check that Undo returns false and the old cue does not come back.